In the generic unlock UI's grid refresh loop, each grid entry is held in a local called `text`, yet it is a `GenericUnlockSelectable` and not a text label. The misleading name makes the loop harder to read and maintain. It should carry a name that matches what it holds, with no change in behaviour.

The loop walks `m_gridElementSpawner.arElements`, takes each `GenericUnlockSelectable`, and works out its result index from `m_iActiveGridPage` and `m_iGridElementsPerPage`. When the entry is valid it calls `SetData` with the unlockable and its `bIsUnlocked()` state. It then sets the GameObject active only when `bEnableState && bValid`. The local is named `text`, which was probably copied from a spawner that held text components. That suggests the wrong type to anyone reading the code. I'll rename it to `element`, which fits the array it comes from and the `iElement` index beside it.

This is a pure local rename inside one loop body, so the paging math, the validity checks and the activation logic stay the same. Nothing outside this method refers to the name. I'm making similar naming cleanups in the spell selection, shop and smartphone UI code. No new test is needed. Compiling and checking that the grid still pages and toggles entries as before is enough.